In the CashCard lookups, the LINQ range variable is named `theProduct` even though it iterates over cash cards. That makes the queries misleading to read. I'd like the range variables named for what they actually hold, with no change in behaviour, to match the cleanup of the other card and number lookups.

Right now `CheckExistes` and `CheckExists` both query `m_CosmeticDC.CashCard` filtered on `CardNum.Equals(uername)`, but the range variable is called `theProduct`. This looks like a leftover from copying the product lookups, so anyone reading it has to translate. Renaming it to `theCard` fixes that. It is scoped to each query expression, so nothing outside is affected. The filters, the `ToList<CashCard>()` calls and the count checks all stay exactly as they are. `CheckExistes` still returns the single match, or null for zero or duplicate matches, and `CheckExists` still returns `list.Count > 0`.

I'm deliberately not touching the ambiguous null from `CheckExistes`, or the `uername` parameter name. Changing either would alter behaviour or the public surface, and that's outside a pure rename. The related card and number classes get the same `theCard`/`theUser` naming so they all read consistently. No new tests are needed; existing lookup tests should pass unchanged.